Converting old form definitions loses the target package for "Next Package" and "Save and Next Package" actions. The converted button points at the right place but has no package name or GUID. The action's package name and GUID need to survive conversion, or the converted form cannot find its package.

In ConvertOld2New, the "Next Package" and "Save and Next Package" branches of the Select Case on buffer.action assign NextPackageName from pCD.Value and NextPackageGUID from pCD.DefaultValue, then assign NextPackage from pCD.NextPlace. The NextPackage setter resets the package name and GUID. Because it runs last, it wipes out the two values just copied, and the converted control keeps only NextPackage.

The fix that the code itself suggests is to change the setter so it stops clearing. I won't do that, because the reset is probably deliberate for other callers that change the package and need stale name and GUID cleared. Reordering the assignments here is the smaller change: set NextPackage first, then name and GUID. I'll also add a comment so nobody moves them back. The "Next Form" branch doesn't touch these properties, so I leave it alone. A test should convert a control with each of the two actions and assert that NextPackage, NextPackageName and NextPackageGUID all carry pCD's NextPlace, Value and DefaultValue.